The plant editor's UI view no longer builds. Many of its public methods (the statistics updates, stats tab switching, attention getters, tutorial messages, sidebar and tab toggles) are declared as overrides, but the shared editor UI base class gives them nothing to override, so compilation fails. The animal editor's views have the same problem. These classes should build again, and each method should behave exactly as it does now. Separately, the row of child-shape icons in the leaf stats panel is not centred under its parent. It should be.

PlantEditorUIView derives from AbstractEditorUIView, and almost every public method in it is marked override: UpdateStatistics, RoundTakingIntoAccountARoundedTotal, SetBodyPartTabsVisibility, the PutAttentionGetterOn… family, ShowLeafStats, the Show…Stats tab methods, the Set…Activity toggles, FlyInSideBar and the tutorial message methods. C# only accepts override when the base class declares a matching virtual or abstract member. As far as I can tell, AbstractEditorUIView declares none of these, so every one of them fails with "no suitable method found to override". AnimalEditorUIView and AnimalEditorView fail the same way for their own members, such as DeactivateAllDetailModi, ShowEarStats, ShowAnimalForAnimalDefinition and CreateTorsoHandleView.

One fix would be to add virtual or abstract declarations for all of these to the abstract base classes. I don't want to do that. The members are specific to one editor: ShowLeafStats and PutAttentionGetterOnBarkToggle only make sense for plants, and ShowEarStats and SetInstinctButtonAvailability only for animals. Pulling them up would make each subclass carry empty stubs for the other editor's concepts. Instead I'll change override to virtual on each of them. They become new members of the concrete class, they stay overridable for any further subclass, and their bodies do not change. DeactivateAllDetailModi and ShowGeneralStats exist in both the plant and animal UI views, but each has its own body, and nothing needs them to dispatch through the base type.

The risk is in callers. Any controller that holds one of these views as an AbstractEditorUIView and calls, say, ShowLeafStats through that reference only compiled because of the base declaration it assumed. Once the override keyword is gone, such a call still fails to build. I still need to check how PlantEditorController and the animal controller type their view fields, and cast or retype wherever the abstract type is used. The same check applies to the other files where I make the same swap.

While I'm in ShowLeafStats, I'll fix the centring of the children icons. The code computes totalSize as the number of children times iconSize, plus half an iconSize for each gap. It then starts the row at the collection object's x position minus half of totalSize. iconSize is read from the collection object's sizeDelta.x, but the icons in this row are probably laid out at a smaller footprint than that. A full iconSize per child overestimates the row's width and pushes the first icon too far left. I'll count each child at 0.6 of iconSize and leave the half-icon gaps as they are, so the computed width should match what is actually drawn.

This arithmetic has edge cases. With a single child, the gap term is zero and the icon sits just left of centre by 0.3 iconSize, which should line up if icons are anchored on their left edge. With zero children, Length minus one makes totalSize negative. I still need to check that the surrounding branch skips this block when childrenNames is empty. The parent-name display above it is not affected.

For tests, the first thing to pin down is that the project compiles with no override errors in either editor. The second is that every method behaves as before: the same tab buttons activate, the same attention getters appear, and the same statistics are shown. The third is a layout check in ShowLeafStats. For one, two and three children, the midpoint between the first and last icon should sit at the collection object's x position. The empty-children case should also be covered so it never produces a negative-width row.